Tag equality ignores the attribute comparison level the caller asks for. Two tags with the same attributes in a different order count as unequal even when the caller has not asked for location-sensitive comparison. Tags that differ only in attributes are also rejected up front under NoComparison. Equality should depend on attribute order only at NameValueLocationComparison. At the other levels, attributes should be matched regardless of position, so tags that are logically the same compare equal.

Right now the static Equals on the tag type rejects early whenever the two GetHashCode values differ. That hash covers all attributes in order, so attribute content and order decide the result before compLevel is ever looked at. That is how tags that differ only in attributes fail even with NoComparison. Past that check, the attributes are compared pairwise by index through AttrValPair.Equals, so a reordered list fails at any level. I will keep the hash shortcut only for NameValueLocationComparison, where order-sensitive hashing matches the semantics. Nothing in this method changes how the hash is computed, so I skip the shortcut at the other levels instead. For the attribute loop, location level keeps the indexed comparison. Every other level does an unordered match: each attribute in it1 must match a not-yet-used attribute in it2, tracked with a boolean array so that duplicates pair one to one.

A multiset match is better than a simple "exists somewhere" check. Without it, [a, a] would equal [a, b] when the lengths are equal. The match is greedy, first found, and that could in theory misassign when AttrValPair.Equals at a looser level is not transitive. At the levels here that is probably fine, but I should still check. Quadratic cost is acceptable for typical attribute counts.

Tests should pin down:
- reordered attributes equal at name/value level but unequal at location level;
- duplicated versus distinct attributes unequal;
- mismatched lengths still rejected;
- differing attributes equal under NoComparison, if AttrValPair.Equals treats them that way.